Several doc comments in the authorization server controls name the role values PROJECT_ROLE_SYSTEM_ADMIN and PROJECT_ROLE_ALL. The code itself uses Project.ProjectRole… members and the literal 0 for "all roles." A reader can't match the comments to the code or search for those names. The comments should name the values the code actually uses, and the behaviour should stay the same.

The role type convertor and AuthorizedControlBase describe their behaviour in terms of PROJECT_ROLE_SYSTEM_ADMIN and PROJECT_ROLE_ALL. The code never uses those names. The convertor switches on (int)Project.ProjectRoleProjectOwner and similar members. ConvertFrom starts with int val = 0 and falls through to it for unmatched strings, "All Users" included. AuthorizedControlBase initialises minimumProjectRoleId to 0. The comments are probably left over from older constant names, and they now point readers at identifiers they won't find. I'll check the solution before assuming none of those names is defined anywhere.

I could introduce a named constant for 0 and refer to that, but that changes code to fix documentation. The task is only to make the comments accurate. So I'll refer to the system administrator role as Project.ProjectRoleSystemAdministrator, which still needs a quick check that the member is really spelled that way. I'll describe the all-roles value plainly as "0 (all roles)." The round trip stays as the comments already describe it: unknown ids display as "All Users", which maps back to 0. Since only comments change, there is no behaviour for a test to pin down beyond a build succeeding.